When the planning form looks up a production order's components, the queries against planea_produccion return the wrong rows or none at all. The order number and folio are cut out of the combined order key at the wrong positions, so the Orden and Folio filters do not match real records. Also, when the lookup returns exactly two rows, the routine fails with an index error. Component lookups should find the rows for the chosen order and folio, and a small result should be skipped quietly rather than crash. Planning depends on these rows to compute materials and quantities.

The routine gets the order as one string, sOrdenB, and splits it in three places. Each time it takes the Orden value with Mid starting at position 24 and the Folio as the last 14 characters. Those offsets fit a key with a long fixed-width prefix and a 14-character folio. The key reaching this code is probably just the order number followed by a short folio. With those offsets, Orden comes out empty or truncated and Folio takes in part of the order number. The WHERE clauses for the dtD load, the iManual lookup and the section-7 child load (dtV) then match nothing, or the SQL breaks because Orden= has no numeric value after it.

I will split the key in one consistent way: Orden is everything except the last three characters, and Folio is the last three. That fits a three-character folio after the order number, which I believe is how callers build the string. The exact format still needs to be checked against where sOrdenB is set. I considered parsing from a separator or passing orden and folio as separate values. That would mean changing the callers, and the current code already treats the key as fixed-position, so I will keep that approach and correct only the offsets. All three places must use the same split. If any one is left with the old one, its query quietly returns a different set of rows.

The second bug is in the guard before the Do loop. iLuargoR starts at 2 and the loop reads dtD.Rows(iLuargoR) right away. With iLuargoS >= iLuargoR, a table of exactly two rows enters the loop and reads index 2, which does not exist. Changing the test to a strict greater-than means the loop is entered only when index 2 exists. How the loop continues, including rows that ImportRow adds for section 7, is a separate matter, and I am not changing it here.

Edge cases: if sOrdenB is shorter than three characters, Len(sOrdenB) - 3 is negative and Mid throws. Callers should never pass that, but it is worth checking. A folio with surrounding spaces would also make the split wrong, so I need to confirm whether the key is trimmed before it is joined. The Orden value goes into SQL without quotes, so it must be numeric after the split.

A test should build a key from a known order and a three-character folio. It should check that the dtD, iManual and dtV queries return the rows seeded for that pair. It should also feed the routine a result of exactly two rows and one of three: the first must skip the loop without an exception, and the second must process index 2.